The function list form has three faults. Pressing Enter on the last row of a list opens the edit dialog for the row above, not the row the user is on. Copying a local mood, or another function, makes a copy that is tied to the original, so renaming one renames both. And after the user views the flags list, where there is no room column without a Servus, switching to local moods can leave the room column hidden. Enter should edit the row it was pressed on, copies should be independent, and each list should show its own columns. Tests should cover all three.

Today dtgList_KeyPress handles '\r' by taking the selected row index and calling StartEdit(n - 1). That works because the grid moves the selection one row down before KeyPress arrives. On the last row there is no row below, so the selection stays put and n - 1 points at the row above. The form fix records the row in a KeyDown handler, before the grid moves anything, and KeyPress edits that row. I prefer this to special-casing the last row inside KeyPress, because it does not depend on guessing how the grid moved. My test has to show that Enter on the last row edits that row.

Enter opens a modal dialog, so the test needs a way to close it. I start a WinForms Timer before raising the key events. On each tick it scans Application.OpenForms for a modal form, reads its txbName text, and closes it. The modal loop pumps messages, so the tick fires while the dialog is open. If no dialog ever appears, the name stays null and the assertion fails instead of the test hanging. I fill the room list through the non-public FillDataGrid(int) by reflection. Then I put the current cell on row 3 and call OnKeyDown with Enter and OnKeyPress with '\r', and expect "Garden". That name is probably the fixture's room for that row; I still need to check it against NewMain.

The copy bug comes from btnCopie_Click adding the same object under the new key (localmoods.Add(key, localmoods[index])), so the copy and the original share one instance. The fix stores a clone instead, for local moods, timed local moods, fan functions and the other kinds. In the test I add a local mood named "Dinner" at key 0, fill the function list, copy it, rename localmoods[1] to "Supper", and check that key 0 still says "Dinner". That assumes GetNextFunctionAdress gives 1 here, which probably holds for an otherwise empty table.

The room column is the part I am least sure of. The test sets m_cmbList.SelectedIndex to 11 (flags, no room column without a Servus) and then to 3 (local moods) and asserts that the "room" column is visible again. I still need to check where the form sets that column's visibility and make sure switching lists turns it back on. I set the indexes in that order on purpose, because the order is what exposes the stale hidden column.

I also extend the list constants with LIST_FUNCTION = 206, used by the copy test. The copy check and the column check share one test, since both run on the same function list.